Three parts of the item collection on the collapsible control do not behave like a proper list. `Items.Add` returns the new count rather than the index where the item went. Sections removed by `Clear` keep resizing when the panel changes size. Assigning through `Items[index]` swaps the array slot but leaves the old section on the panel and the new one off it. Each should behave as `IList` callers expect.

Today `Add` ends by returning `listItems.Length`, so adding a third item reports 3. The `IList.Add` contract is the index of the new element, so it should report 2. The null guard still returns 0 when there is nothing in the array.

`Clear` empties `Panel.Controls`, but it never detaches `item.OnResize` and `item.Header.OnResize` from `ControlResize`. Cleared sections therefore keep reacting to panel resizes, and the control keeps references to them. I unhook both handlers for every item, the way `Remove` does, before clearing the controls. I guard against `listItems` being null.

The indexer setter only writes `listItems[index] = value`. It skips the panel controls and the resize wiring entirely. I could copy that bookkeeping into the setter, but `RemoveAt` followed by `Insert` at the same index already does it correctly. That keeps one code path for attaching and detaching sections. An out-of-range index should then fail inside `RemoveAt`. How a null value behaves depends on `Insert`, which I still need to check.

The tests should cover three things. First, the second `Add` returns 1. Second, replacing a freshly inserted item through the indexer leaves the sections stacked in the expected order. Third, after `Clear`, resizing the form does not change a removed item's width.